The barracks UI tests cover training troops and refusing orders that need too much food, but nothing checks that dismissing troops from the same troop card works. Extend that test so dismissing a typed amount sends the right request before the training steps run.

The existing barracks test in this file taps place 1 and opens tab 2. It then opens the train tab on the third troop card (index #2), types 150 into the train slider and attempts TrainForResources, expecting a refusal because of food. The dismiss path on the same card has no coverage, even though the unit info panel probably exposes a dismiss slider and a Dismiss action. Rather than writing a separate test that repeats the place, tab and card setup, I fold the dismiss check into this one and rename it to reflect both flows.

The test should open the card with OpenWithDismiss, type 5 into dismissSlider's ValueText, and tap Dismiss. It should then assert that the captured DismissUnits call carries a TrainRequest with Amount 5UL, which proves the typed value reaches the request unchanged. After that it taps OnBackClick, so the panel closes and the existing train steps begin from the same state as before. I still need to confirm that OnBackClick really returns the panel to a neutral state, because the train assertions depend on it.